The online adaptor connection collection holds its entries loosely typed, so every lookup by connection ID has to cast the entry back to BELLATOROnlineAdaptorConnection. A wrongly typed entry quietly turns into null instead of being caught. Entries should be typed as adaptor connections, so lookups need no casts and mistakes show up at build time.

Today both lookups first check OnlineAdaptorCollections.ContainsKey(connectID). They then index the collection and apply an "as BELLATOROnlineAdaptorConnection" cast, followed by a null check. Because of that cast, anything of another type stored under a connection ID looks exactly like a missing or null adaptor, and the method falls through as if nothing were there. The real fix is to make OnlineAdaptorCollections store BELLATOROnlineAdaptorConnection values, so the indexer already returns the right type. The casts in these two lookups then become plain assignments. Its declaration and initialisation need to change to that element type. Every place that adds to or reads from the collection also needs a look, since some may be in other files, so they compile against the typed form.

I keep the ContainsKey-then-index shape rather than switching to TryGetValue, so the behaviour stays familiar. I also keep the null checks. A typed collection can still hold a null value, so those branches still matter. A test should store an adaptor under an ID and check that both methods return or use that same instance. It should also check that an unknown ID still follows the not-found path.